When schemes are synchronised from the server, desktop persistence should be switched off only if one of the freshly opened schemes is the scheme currently in use. Today that check compares against a separately held global GUID, not the current scheme the form has just resolved, so the two can disagree. The form should also build cleanly alongside the ongoing clean-up of ambiguous `GlobalSettings` names and redundant casts.

During the scheme reload, the code first resolves `currScheme`, in one branch from `globalSettings.CurrentScheme`. It then checks `openedSchemes.Any(...)` against `AutoGRAPHShell.UI.Classes.GlobalSettings.currentSchemeGUID`, a fully qualified static. The null check is on `currScheme`, but the comparison ignores it, so the decision to set `AppState.IsDesktopPersistenceEnabled = false` can rest on a GUID that is not the scheme's. I will compare each `x.SchemeStore.GUID` with `currScheme.GUID` instead. The existing `currScheme != null` guard already covers the null case, and short-circuiting keeps the lambda, which dereferences `currScheme`, from running when it is null. This also drops a hard-coded path into `UI.Classes.GlobalSettings`, which matters because other files are now adding aliases to settle the clash between that class and `AutoGRAPHShell.Classes.GlobalSettings`.

While I am in this file, I will remove two bits of noise that do not change behaviour: the `this.` prefix on `CreateSchemeStorage` and the explicit `BaseControl` cast before setting `menuButton.ToolTip`. A test should check that syncing a set containing the current scheme disables desktop persistence, that a set without it leaves persistence as it was, and that a null current scheme never throws.